In the booking calendar for the cardiology visit, a month with no available slots shows the notice "NESSUNA PRESTAZIONE DISPONIBILE PER IL MESE CORRENTE". If the user opens the sort options and picks an order such as ascending price, that notice should stay on screen. A single placeholder row has nothing to sort, and choosing a sort order must not break the empty-month view.

Today the sort handler switches on the selection index (0–5: date/time, price or doctor, ascending or descending) and rebuilds the Proposte collection. For an empty month, Proposte probably holds only the placeholder row carrying the notice, and that row has no price or time, so a sort can fail on it or drop it. My fix is a guard at the top of the handler: when Proposte.Count is below 2, there is nothing to reorder. I hide the filter panel (IsVisiblePanelFiltri = false), as a normal sort presumably does, and return. I prefer this to teaching each case to skip placeholder rows. One early exit covers all six orders, and a single real proposal needs no sorting either. The empty-collection case is covered by the same condition.

For the UI test, I split the existing helper. The navigation part (log in, open Prenotazione, pick 89.7A.3 Visita cardiologica, wait for "(Ordina)") becomes its own method. ScegliMedicoEData keeps its month-skip and doctor tap on top of that. The new test opens the calendar and taps ">" until the notice appears, with a cap of 12 iterations so it cannot loop forever. It then taps Ordina, picks Importo crescente, and asserts that the notice is still visible.